The custom cursors that the editor builds from its cursor image lists do not work when the program runs on Linux under Mono. On Windows they show as the tool's picture, but under the Mono X11 driver they come out wrong or fall back to a plain system cursor, so the user loses the visual cue for the current tool. The cursors should look the same on both platforms, with the hot spot in the middle of the image, and the build-from-list path should keep falling back to the given default cursor when an image is missing or cannot be used.

Today MakeCursor casts the image list entry to a Bitmap and hands bmp.GetHicon() to the Cursor constructor. On Windows that HICON is a real icon handle and the cursor works, though its hot spot comes from the icon and not from any choice of ours. Under Mono's X11 driver a bitmap's HICON is not a cursor at all, so the cursor either fails to build or is useless. Any exception is swallowed and the fallback is returned, which is probably why users just see Cursors.Cross or another default instead of the tool image.

The Cursor constructor that takes a stream reads .cur data, and both Windows and the Mono X11 driver load that format. So I plan to write a one-image .cur file into a MemoryStream from the bitmap and build the cursor from it. That also lets me set the hot spot explicitly at width/2, height/2. I prefer this to keeping GetHicon on Windows and branching on platform: one code path is easier to keep right, and it avoids depending on unmanaged icon handles that are never freed. I also copy the entry with new Bitmap(list.Images[index]) rather than casting, so I own a plain 32-bit bitmap I can dispose once the cursor is made.

The file holds an ICONDIR with type 2 and one entry; an ICONDIRENTRY whose width and height bytes are 0 for 256 and up, the hot spot in the two planes/bit-count slots, the image size and the offset 22; then a BITMAPINFOHEADER with the height doubled to cover the mask and 32 bits per pixel. The colour rows go bottom-up as BGRA, and the AND mask rows, padded to 32-bit strides, set a bit where alpha is below 128 so transparent pixels stay transparent on drivers that honour only the mask. GetPixel is slow, but these images are small and this runs once at start-up, so it is fine. The whole thing stays inside the existing try, so a bad image still yields the fallback.

A test should build the stream for a small bitmap with known transparent and opaque pixels and check the header fields, the hot spot, the total length against 22 plus the image size, and the mask bits for the transparent pixels. It should also confirm that new Cursor on that stream succeeds on the platform where tests run. Other Mono-porting fixes go along with this, such as importing memcpy from msvcrt instead of ntdll, but they do not touch this code.